The radial shading code, and the shading and annotation code around it, is hard to read and maintain because many internal members have names that do not say what they do. The shading's own dictionary, the call that turns a numeric array into doubles, the call that builds a colour from component values, and a colour's component values all have unclear names. I want every one of them to have a name that states its purpose, so the code reads plainly. Shading behaviour, the output PDF and the public properties must not change.

The radial shading constructor sets the shading type to 3 and seeds Coords with six zeros. It reaches the shading dictionary through a base-class property called UncheckNode, which is an internal PdfCosDictionaryContainer. Each circle getter reads Coords as a PdfCosArray and converts it with HideContext. The loading path rebuilds m_startColor and m_endColor from the exponential function's C0 and C1 through ColorSpace.NavigateTextFile. The StartColor and EndColor setters push m_startColor.TestActivity into C0 and m_endColor.TestActivity into C1. The names do real work, but they describe nothing. UncheckNode is simply the shading dictionary. HideContext returns the array as doubles. NavigateTextFile creates a colour in the colour space from component values. TestActivity is the colour's component array.

So the problem is naming, not behaviour. Someone reading StartCircleCenter today has to look up HideContext to learn that it returns a double[]. I'll rename these to CosDictionary, ToDoubleArray, CreateColor and Components. Those names say what each member returns or does. CosDictionary also matches the field it wraps in the base class, cosDictionaryContainer.

I could add well-named aliases next to the old members and leave the callers alone. That would leave two names for each thing, and people would keep using whichever one they saw first. A straight rename at the declaration, with every call site updated, keeps one name per concept. These members are internal or tied to internal types, so the rename should stay inside the assembly. Members that are public may have outside callers, though, and I still need to check for those before renaming. I'm keeping this strictly a rename. Every condition, every index into Coords, the Domain handling and the Extend padding logic stay as they are, so the change cannot alter what gets written to the PDF.

The rename has to be applied everywhere at once or the build breaks. The base shading class declares the dictionary property, and its ColorSpace setter uses the colour-space object accessor, which is being renamed to ColorSpaceObject. AntiAlias reads through the dictionary container's bool getter, which becomes GetKeyValueAsBool. The axial shading uses the same members as the radial one. The function class exposes a property under the same old name, and both shading Function setters read it, so it becomes CosDictionary too. The annotation classes follow the same pattern: UpdateTreeNode becomes AnnotationDictionary and CopyPane becomes GenerateAppearance. GenerateAppearance is an override, so the base annotation declaration and every other override must be renamed together. The sound annotation also gets clearer names for its stream field and its name escape helpers. Other callers of these members probably exist elsewhere in the project and still need a look.

For edge cases, I want the renamed paths to keep their present semantics exactly. The circle getters still return null or 0 when Coords is not an array. The Function setter still stores a reference to the function's own dictionary, so later edits to the function still show up in the shading. Colours are still recovered only when the function is an exponential function.

Tests should pin down that nothing moved. A new radial shading should have ShadingType 3 and a six-element Coords. Setting StartCircleCenter should write indices 0 and 1, StartCircleRadius index 2, EndCircleCenter indices 3 and 4, and EndCircleRadius index 5. Setting EndColor should change C1 on the exponential function. Loading a shading from an existing dictionary should recover the start and end colours from C0 and C1. Once all call sites are updated, a clean build is the main check.